In the toolbar item class, changing the image index raises a property-changed notification named "Enabled", and changing the selected-image index raises one named "ImageIndex". Anything bound to or listening for these properties gets the wrong signal. Each setter should report its own property.

The setter that stores miImageIndex calls OnPropertyChanged with the name "Enabled". The setter that stores miImageSelectedIndex uses "ImageIndex". The comments above those calls even say the names are off. So a listener watching "Enabled" reacts to an image change, and one watching "ImageIndex" reacts to the selected image instead of the normal one. Data binding and any redraw keyed on the property name therefore update the wrong thing, or miss an update. The fix is to pass each property's own name: "ImageIndex" for the first setter and "ImageSelectedIndex" for the second. I'm assuming the second property is really called ImageSelectedIndex, which is worth confirming against its declaration. I'll drop the stale comments too.

Some handler elsewhere may have been written around the wrong names, for example by refreshing the image on "Enabled". It probably needs a look, because after this change it would stop firing for image updates. A test should set each property on an item, capture the PropertyChanged events, and check that exactly one event arrives with the matching property name. It should also check that setting either image index raises no "Enabled" event.